The admin upload actions for slider images and category images accept any file that is posted and store it as an image. Uploads should be limited to common image file types, and anything else should be rejected before it is saved. This keeps non-image files out of the image folders.

Right now, when `imgslider` or `categoryimage` is non-null, the action goes straight into the old-file bookkeeping. It probably then saves the upload under a tick-based name (the comment says the new upload gets a different, tick-based name). Nothing looks at the file's type, so whatever extension is posted gets stored. I'll check the extension from `Path.GetExtension(FileName)`, lowercased with `ToLowerInvariant` so ".JPG" still passes, against jpg, jpeg, png, gif, bmp and webp. If it doesn't match, I throw `InvalidOperationException` before any old-file handling or save happens.

Both upload branches get the same check. I'm writing it inline in each one rather than pulling it into a helper, which keeps the change small. Throwing is blunt. I still need to look at how these actions catch exceptions, because the user should see a sensible message rather than an error page. A file with no extension gives an empty string and is rejected, and a missing file (null) skips the check entirely. Tests should cover an uppercase ".PNG" upload being accepted, a ".txt" or extensionless upload throwing before anything is written, and a null upload taking the no-image path as it does today.